The `#if REPEAT` comments across the model classes are supposed to say which file holds the live copy of the guarded code, and they no longer do. Most of them say "built in X.2.cs", and a few say "built in 022_BankPaymentBeneficiaries.cs", while the mapped partial-class files now follow a "Model.Mapped.cs" naming. Someone following one of these pointers lands on a file name that does not match. Every one of these comments, including the ones in MembershipCategoryType, should name the right "Mapped" file, so people can find the real definitions when they read or edit a model.

In this model, MembershipCategoryType, several blocks sit under `#if REPEAT`. These are the `[Table("tbMembershipCategoryType", Schema = "dbo")]` attribute on the class, the `_ModelName`, `_TableName` and `_SelectSQL` members, the `MembershipCategoryMembershipCategoryTypeFKs` navigation method, and the static SQL builders `ALL`, `RowFirst` and `RowLast`. Each block carries the trailing comment "built in MembershipCategoryType.2.cs". Because REPEAT is probably not defined in normal builds, these are duplicates kept for reference, and the comment is the only thing telling a reader where the compiled copy lives. The problem is that the comment names a file following the ".2.cs" convention, which the other comments now being brought into line indicate has moved to a "Model.Mapped.cs" scheme.

The fix is purely textual. I only rewrite the comment after `#if REPEAT` to read "built in MembershipCategoryType.Mapped.cs". The condition, the guarded bodies and the `#endif` lines stay as they are. I considered removing the REPEAT blocks altogether, since they are dead code in normal builds. But that is a larger decision, and the rest of the codebase clearly keeps the pattern. Keeping the change to comments means nothing compiled changes under either symbol setting. There are four occurrences in this file and I have to catch every one, including the one sitting above the class attribute, not just those inside the class body.

The same rename runs across many model and `_Search` files that use different indentation and formatting. Some of them point at an oddly named source such as "022_BankPaymentBeneficiaries.cs", which becomes "BankPaymentBeneficiaries.Mapped.cs". A repo-wide search for "built in" followed by ".2.cs" should come back empty afterwards. I should also check that each target "Mapped" file actually exists, though that check belongs to whoever keeps the file list, not this edit. No behavioural test applies. The useful check is that the project still compiles unchanged, and, if someone builds with REPEAT defined, that the result is the same as before.